ElementAssignmentConflictCheck in the Rewired namespace does not build. Its static constructor and its members use the native field and method handles for the struct, but the struct never declares the static fields that hold those handles. So nothing that touches conflict checking can be compiled or used: building a check, reading or writing its properties, or turning it into an ElementAssignment. Related Rewired wrapper types have the same gap. The struct needs to compile and resolve its native handles once, so that every accessor, constructor overload and conversion works against the runtime type.

The static constructor of ElementAssignmentConflictCheck runs once, before the first static member is used. It first resolves the class pointer and then looks up every field and method handle from that pointer. The property accessors, the overloaded constructors and the To*Assignment conversions then pass those handles into the runtime. Every one of those handles is referenced by name, but the struct has no field with that name to store it in. That missing storage is the whole problem: the type cannot compile, and neither can anything that depends on it.

The fix is to declare one private static readonly IntPtr per handle, next to the static constructor. These cover the fourteen native field infos, get/set pairs for each property from elementAssignmentType through invert, every constructor overload, the five conversion methods, and the private void method whose name is unclear. Readonly fits because the values are only ever written inside the static constructor. Private fits because nothing outside the struct should reach the raw handles. I still need to check each name I declare against the names the static constructor assigns and the accessors read. A one-letter mismatch would show up as a compile error, or worse, as a handle that never gets set.

I considered resolving handles lazily inside each accessor, or caching them in a lookup keyed by method name. Both would change every member body and add a cost on every access. The code already assigns to named slots from a single static constructor, so declaring those slots is the smallest change that matches how the members are written. It also keeps the ordering the constructor comment depends on: class pointer first, then everything else.

There are some edge cases to watch. The struct uses LayoutKind.Explicit. Static fields take no part in instance layout, so they need no FieldOffset attribute, and adding them must not shift any instance field offsets. Several constructor overloads differ only by a trailing Int32 or by ElementAssignmentType versus ControllerElementType. Each overload needs its own distinct handle name, or two overloads would call the same native method. Likewise, ToFullAxisAssignment, ToSplitAxisAssignment and the others must each have their own handle.

Other types need the same treatment. ElementAssignmentConflictInfo needs its field and method handles declared, including its internal setters. The AssignmentRecord nested in InputMapper needs its own. The controller set nested in the player's controller helper needs declarations for its explicit interface methods and its list members. AssignmentRecord is also being moved so that Il2CppClassPointerStore comes from UnhollowerBaseLib rather than UnhollowerRuntimeLib. Whether any other type in the namespace still uses the old store needs a look, so that all types agree on one source of class pointers.

A test should force the type initializer of ElementAssignmentConflictCheck to run and assert that it does not throw and that none of the resolved handles is zero. It should then build a check through a couple of overloads, including one with the trailing Int32, and round-trip values through setters and getters such as playerId, actionId and invert. It should also call ToElementAssignment and ToKeyboardKeyAssignment and confirm the results carry the values set. Matching checks on ElementAssignmentConflictInfo and AssignmentRecord would cover the sibling types.